Site lists never show the second address line. The site selection screen loads sites for its local, "to" and issued modes, and for filtering by name or site ID. In every one of those lists the Address2 value is empty, even when the site has one stored. On top of that, the "to site" filter path does not turn the awaited query result into the observable collection it is supposed to. Sites should come back with their full address, and every selection and filter mode should fill the list correctly.

The site selection view model runs several raw SQL queries through Db.Connection.QueryAsync<SiteSummary>. They cover the filter path, for both an empty and a non-empty siteName in ToSite mode, and the load paths for the local SiteMaster table, SiteMasterTo, and the issued-site join with SiteMasterIssue. Every query aliases its columns to the SiteSummary property names: SiteId, Description, Address1, City, State, ZipCode and Phone. The one exception is sim_c_address_2, which is selected bare. The mapper matches result columns to properties by name, so that column comes back as sim_c_address_2 and probably never lands in Address2. The property stays null for every site, in every mode.

The fix is to alias the column as Address2 in each query that selects it. I could instead add a column-name attribute on the SiteSummary property. But SiteSummary's other address columns are already mapped by aliases in the SQL, and it may be used elsewhere. An attribute would break that convention and could affect other readers of the model. Adding the alias keeps every query consistent with its neighbours. The same select list is copied into five places in this file. I need to fix all of them, and then check the rest of the project for other queries feeding SiteSummary that have the same gap.

The second problem is in the two ToSite filter branches. They are written as await Db.Connection.QueryAsync<SiteSummary>(...).ToObservableCollection(). Member access binds tighter than await, so ToObservableCollection is applied to the Task rather than to the list the task produces. That either fails to compile or does something other than intended. It depends on what ToObservableCollection accepts, which I still need to look at. Wrapping the await expression in parentheses and calling ToObservableCollection on the awaited result gives _filteredSites a real collection of sites. The other load paths assign the awaited list to a local first, so they don't have this problem.

Edge cases: sites whose second address line is truly null or empty should still come through as null or empty, with no error. The LIKE filter on description and SiteId is not touched. Neither are the limit of 100 rows and the case-insensitive ordering by sim_c_site_id. In the non-ToSite branches, _filteredSites still comes from the in-memory _sites. Once the load queries are fixed, those lists should carry Address2 too. Any view that binds Address2 may start showing text it never showed before, so the layout is worth a glance.

A test should seed SiteMaster and SiteMasterTo, with a matching SiteMasterIssue row, using sites that have a non-empty sim_c_address_2. It should then run each selection mode and the filter with and without a search term. It should assert that Address2 is populated on the returned SiteSummary items. In ToSite mode, it should also check that filtering yields an observable collection holding only the sites that match the search text.